When a payroll novelty is edited by passing an existing novelty id, the service loads it by id alone and updates it. It never checks that the novelty belongs to the employee and period in the request. The edit should be refused with a validation error when they don't match, so that no one can change another employee's or another period's novelty by mistake.

Right now, when an existing id is supplied, the code fetches the PayrollNovelty with FirstOrDefaultAsync filtered only by Id. If nothing comes back it throws the not-found AppException, and otherwise it calls novelty.Update with the request's quantity, amount, dates, prior days and notes. The request also carries an employee and a period (r.Year, r.Month, period.Half), but none of these are compared with the loaded row. A stale or wrong id therefore silently rewrites a novelty belonging to someone else or to another fortnight.

I'll add a guard after the load. It compares EmployeeId with employee.Id, Year with r.Year and Month with r.Month. For the half I'll compare RunHalfOf(novelty.Half) with RunHalfOf(period.Half) instead of the raw Half values, because those probably use different representations that map to the same run half. On any mismatch it throws a Validation AppException with code "novelty.mismatch". I'm keeping the not-found error separate and returning a validation error here, not pushing the checks into the query, so the caller can tell a missing id apart from a mismatched one. Tests should cover each mismatching field, check the Validation kind and the code, and confirm that a fully matching novelty still updates normally.